If a measurement is completed while the body is still being lowered into the cylinder, the body does not reliably end up back where it started. It should return to its original stand and position, and the water level should settle at the same value as for a normal completion. Otherwise, cutting a measurement short leaves the scene wrong, and users cannot take the body out and measure again cleanly.

MeasurementVolume animates the body into the cylinder, probably with coroutines. On completion it restores the body's parent, local rotation and local position from the saved start values. Nothing stops that animation first, so if completion arrives mid-motion, the coroutine probably keeps running on later frames and moves the body off the position that was just restored. My fix is to call StopAllCoroutines() in the completion path, just before the restore. That stops everything this component started, so no movement step can land after the reset. Hunting for one coroutine handle would be more fragile, and any stale coroutine on this component is unwanted once the body has been put back.

The test's state machine needs two new transitions: DONE from the Measure state straight to Complete, and AGAIN from Complete back to Measure, so a second run can be cut short. After the first normal run, the test sends AGAIN, lets some frames pass so the body is on its way down, then sends DONE and advances many frames. It must then check that the body sits at stoodAt and that the water "Take 001" animation time is 50f / 98.5f * 3.35f. That is the same value a full completion reaches, showing that stopping early leaves the water at the volume without the body.